The constructor of COpResultManaged reads the native message string by raw byte offsets and pointer casts. This makes the code hard to read and fragile if the native string layout changes. It should read the text through the struct's named fields while keeping the same behaviour.

Right now the constructor treats in_message as an opaque pointer. It starts with p as in_message itself, read as sbyte*. It then reads a uint at byte offset 20. If that value is 16 or more, it replaces p with the pointer stored at the start of the struct. This is the usual short-string layout: an inline buffer and a heap pointer share the first bytes, and a capacity field decides which one holds the text. The struct type behind in_message probably already exposes m_buffer, m_pointer and m_capacity, so the casts only repeat what those fields already say.

I'll use the named fields and keep the same test, capacity >= 16u, and the same String(p) construction. Before I rely on this, I need to confirm that m_capacity really sits at offset 20 and that m_buffer and m_pointer overlap at offset 0. Otherwise behaviour changes. Tests should cover a message shorter than 16 characters and one of at least 16, and check that m_message matches in both cases.